On Mono, some cells in this book-query table export come out wrong. The cell text is built in a StringBuilder and then goes through native processing, and the text that comes back is corrupted. Every cell needs to keep its correct text on Mono, as it already does elsewhere. The unused OBModel.ClientLogin import should also be dropped.

For each cell whose column matches an entry in the list, the code creates a `StringBuilder` with default capacity and appends `row[column]`. A DBNull value appends as an empty string. If the entry's flag is "1", the builder is then passed on for further processing. A default-capacity builder that grows past its first chunk ends up with several chunks. Mono copies the native result back into a multi-chunk builder incorrectly, so longer cell texts get mangled.

Rather than change what the builder is passed to, I will size the builder to `row[column].ToString().Length` so the text sits in one chunk. A DBNull gives length 0, which is still a valid capacity. I will add a comment explaining why the capacity is set, so nobody reverts it. I will also remove the `OBModel.ClientLogin` using, which is probably unused. A test should pin a long cell value that would exceed the default capacity and check that it round-trips intact, and it should also check that a DBNull cell becomes "".